The action behaviours (running outside the transaction, adding error or return-code checks, one per branch) are an MSSQL converter concept, yet they live in the shared schema code. They should belong to the MSSQL action converter, which must still build and convert actions as it does today.

This file imports Quest.Schema.Common.Interfaces.Actions.Behaviours for the behaviour flags and their strategy delegate. It also imports Quest.Schema.Common.Set.Filling, under a ReSharper comment that tolerates redundant usings. Once the flags and the ActionBehaviourStrategy delegate move into Quest.Schema.MSSQL.ActionConverter.ActionBehaviour, the old import points at a namespace that probably no longer exists. That is a compile error, not just a redundant using. The Set.Filling import probably goes away with the same move, though I should confirm nothing here still uses it. I drop both imports and do not add a new one. The file probably sits under the Quest.Schema.MSSQL.ActionConverter namespace, so it should find ActionBehaviours by nesting, but I still need to check that.

I could leave a forwarding alias in the common code, but that would keep an MSSQL concept in the shared layer, which is the thing I want to remove. Other files that import the old namespace need the same cleanup. A start-up test should run the pre-initialization for SQL Server 2000 and convert the Create of a login with a password. It should assert that the status is Ignore and that the generated sp_addlogin script escapes the quote in the password.